The side boxes that pulse in size do not start from their resting scale when their movement begins. Once they activate, they can jump straight to a larger size mid-cycle instead of growing smoothly from where they sat. This is most visible when a box appears or activates later than expected, for example after a restart. Each box should begin its pulse from its starting scale at the moment it activates.

In `Update`, once `scaleActive` is set, each axis is `FirstScale` plus `Mathf.PingPong((Time.time - firstWait) * speed, rate)`. Subtracting `firstWait` gives a zero phase only if `ActiveMovement` runs when `Time.time` equals `firstWait`. That probably holds only when the activation is scheduled `firstWait` seconds after a start at time zero. `Time.time` counts from app start and does not reset on a scene reload. A box that is spawned or activated at any other time begins somewhere in the middle of its ping-pong and snaps to that size on the first frame.

The fix is to record `Time.time` in `ActiveMovement` as `activeTime` and use it as the offset. The phase then follows the real moment of activation, whatever triggered it. I also need to update the comment that describes the offset. Calling `ActiveMovement` again would restart the cycle from the lowest value, which seems reasonable. A test should check that on the first active frame the scale equals `FirstScale`, even when activation happens long after load. It should also check that X and Y each stay between their start value and that value plus their rate.